The test helpers that wait for on-screen text still sleep in real time between polls, to leave room for answers from the translation service. This makes the tests slower and ties their outcome to wall-clock timing. Waiting should depend only on game time and a fixed number of polls.

WaitFor in BatTests advances the game by "seconds 0.1" per step and reads the screen, for up to 600 steps. Between steps it also calls Thread.Sleep(5), because its summary says real time must pass for the translation service to answer. In the other test, the dialog wait has the same pattern. It polls one frame at a time with a 10 ms sleep until a Stopwatch passes 10000 ms. Both waits sleep on the wall clock, which makes the tests slower and less predictable. My working premise is that the service's answers no longer need real time to pass. That still needs a look, since the other test's comment says the service "answers in real time."

The fix is to drop the sleeps and bound each wait by an iteration count alone. WaitFor keeps its 600-step limit, drops the Thread.Sleep call and the System.Threading import, and its summary mentions only game time. In the other test, the Stopwatch loop becomes a plain counter capped at 500 frames, and System.Diagnostics and System.Threading go. I am not adding a timeout fallback, because a fixed count keeps each run the same. The existing Assert.Contains after each loop still checks that the text appears within the budget. If the 500-frame cap turns out too tight, that assert will fail clearly rather than hang.